Skills decide whether to use their full computed effect by comparing the current battle mode against a mix of different enums and cutoffs (Dungeon, Normal, Medium3v3, Multiplayer, PvP). Hunter Focus should follow one shared, consistent battle-mode rule, so its attack multiplier turns on in the same modes as every other skill.

Right now HunterFocus checks `LT.Game.CurrentBattleMode >= BattleMode.Dungeon` in two places. When the skill starts, that check gates computing `Effect` from `SpentSkillPoints[SkillId]` and applying the multiplier. When the skill is cleared, the same check gates resetting `Character.AttackMultipler` to 1f. Other skills gate on `Normal`, `Medium3v3`, `Multiplayer` or `PvP`, and some of those come from differently qualified enum types. So which modes get real skill effects depends on the skill, and the ordinal comparisons probably don't even refer to one ordering.

I'll switch both HunterFocus checks to the shared `BattleModes.Online` threshold, the same one I'm using in the Hunter, Wizard, Monk and SinLord skills. Adding a per-skill exception would keep the inconsistency. The apply check and the reset check must stay identical. If they diverge, a mode could set the multiplier and never reset it back to 1f. A test should cover one mode below the threshold and one at or above it. Below, the attack multiplier should stay at 1. At or above, it should be applied on start and back to 1f after SkillClear.